When a schematic window has been moved inside the main window, Copy does not give the whole window. It gives a clipped corner with blank, transparent areas. The copied image should always be the full window below the title bar, wherever the window sits, so users can paste complete schematics.

In CycleOutFrm1 the screenshot code renders the form with DrawToBitmap into a bitmap sized Bounds.Width by Bounds.Height. The target rectangle it passes is Bounds itself. Bounds is in the parent's coordinates, so once the MDI child moves away from the origin, the drawing lands offset by Left and Top inside the bitmap. The part that falls outside is lost. The crop rectangle formBounds has the same problem, because it starts at Bounds.Left and Bounds.Top + HeightTB. The result is a partly empty image whose bottom-right region stays transparent.

The fix is to make both rectangles local to the bitmap. DrawToBitmap should get a rectangle from 0,0 at the form's width and height, and the crop should start at 0,HeightTB. I could instead subtract Location from both, but zero origins are simpler and do not depend on where the window sits. The same pattern appears in CycleOutFrm0, 2 and 3, so they need the same correction. A test should move a schematic, for example to 150,100, take the shot, and assert that the bottom-right pixel is fully opaque.